Refreshing the cashier reconciliation report passes the end date to the stored procedure in a different format from the start date, because it uses the default culture-dependent date-time string. Saving the column configuration also stores the wrong field for each chosen column. Both should produce consistent, correct values.

The call to up_receive_repo_genarate is built with string.Format. The start date is formatted as "yyyy-MM-dd", but the end date uses a plain ToString(). That yields a culture-dependent string that includes a time part. The procedure probably expects a date-only value. With a time of midnight, or a locale-specific format, the range can be cut short or the value misparsed. I'll format enddate with the same "yyyy-MM-dd" pattern so both bounds match. Whether the procedure treats the end date as inclusive still needs a look, but matching the start date's format is the clear intent.

In the save-configuration branch, ss1 joins the chosen rows (ifchoosed == 1) of ld2 using the "name" field. The saved config is meant to hold column titles, so it should read "coltitle". The length check (> 10) still applies, and whatever reads this setting back probably expects titles, which is worth checking. A test should confirm that the end date reaches the call as "yyyy-MM-dd" and that the saved string lists the coltitle values.